The card slide logic checks one grid position against the board bounds and then works out the destination separately. The two can drift apart. The move should go to exactly the position that was checked. A small cleanup of the string formatting is also wanted.

When a card slides, the method first checks that `pos` lies inside the grid: x and y must both be at least 0 and below 4, otherwise it returns. It then sets `destinationGridPosition` to `currentGridPosition + slideDirection` instead of reusing `pos`. `pos` is probably built from that same sum, so today the result is likely identical. Still, computing it twice means a later edit to one expression could send the card to a cell that was never bounds-checked, and that cell is then handed to `cardsGameBoard.getCardGamePiece`. Assigning `pos` directly ties the destination to the checked value and removes the duplication. The merge rules that follow stay as they are.

`ToString` builds a temporary string only to return it, so I'll return the expression directly. The output text stays the same. This fits the other tidy-ups under way, such as the redundant parentheses in the swipe direction check. A test should confirm that slides at each edge are still refused and that in-bounds slides land on the neighbouring cell.